The SkinnedMeshRenderer blocks name their null-check result `flag2`, and that name says nothing about what it holds. Readers of these blocks have to stop and work out its meaning. Every block in this family should use a name that says what the check means, and each block should behave exactly as it does now.

In this quality-reading block, `In()` casts `SkinnedMeshRendererIn.Value` to SkinnedMeshRenderer with `as` and stores `skinnedMeshRenderer != null` in `flag2`. Unity's overloaded inequality also treats a destroyed renderer as null. If the check fails, the block writes "SkinnedMeshRenderer is NULL" to `errorMessage` and fires the "Error" trigger. Otherwise it copies `skinnedMeshRenderer.quality` to `qualityOut` and fires the default trigger. The name `flag2` is opaque, so I'm renaming it `isNotNull` here and in the sibling getter and setter blocks that share the pattern.

The redundant `else if` could become a plain `else`. I'm leaving the structure as it is, so this stays a pure rename across every block. I'm also keeping the existing comments. Behaviour should not change. A test should still pin down the cases that go to Error (a null input, a wrong-typed input and a destroyed renderer) and the case where a live renderer emits its quality and fires the default trigger.